The IP extracted from the "|"-delimited string is wrong. When the address follows "| ", the result keeps the "| " prefix. When it appears without that prefix, the result loses the leading "1" of "10.". Both forms should yield exactly the "10.x.x.x" address, because later logic depends on it.

The code first searches AV25ip for "| 10." and sets AV30isAdd to true. If that search finds nothing, it searches for a bare "10.", and it probably clears AV30isAdd in that branch. AV28b is then the position of the next " |" after AV26a, and the substring runs from AV26a for AV28b-AV26a characters. The current adjustment is the wrong way round. In the prefixed case it leaves AV26a on the "|", so the result starts with "| ". In the bare case it adds 1, which skips the "1" of "10.". The fix is to move the start only in the prefixed case, by 2, to step over "| ". The bare case then starts right on "10.". The length is computed after this adjustment, so it shrinks to match and the substring still ends just before " |". I also correct the comment, which described the old, wrong offset.

One thing stays as it is: if no " |" follows the address, AV28b is 0 and the length goes negative. That edge still needs a look separately. Tests should cover both forms. A string with "… | 10.0.0.5 | …" and one starting "10.0.0.5 | …" should each return exactly "10.0.0.5".